The search mode options used by the inventory search screens are being reduced to a smaller, clearer set: numeric, number-beginning, plain text and full text. This file's invoice search still uses the old numeric and alphanumeric modes, so it will not build once they go away. Invoice numbers should still be searched as numbers and footer notes as text, with no change in what users see.

In this file, the invoice lookup column INV_VCHR_NUM is searchable with SearchMode.Numeric. The footer list column INV_FOOTER_NOTE is searchable with SearchMode.AlphaNumeric. The SearchMode vocabulary is being consolidated across the inventory screens. Elsewhere, Num becomes Number, Like and ContainsInMiddle become Text, BeginWith becomes NumberBeginning, and ContainsAllWords becomes FullText. The old members are probably gone after that, so these two references have to move.

I map Numeric to Number and AlphaNumeric to Text. That keeps each column's intent: exact numeric matching for the invoice number and free text matching for the note. I could keep the old names as aliases in the enum so this file compiles unchanged, but that would keep the overlapping meanings the consolidation is meant to remove.

Another screen already searches INV_VCHR_NUM as Text because it used Like there. I am not unifying the two. Each screen keeps the behaviour it had. Everything else on these columns stays the same: headers, widths and IsSerchable.

Still to check: any remaining uses of the old mode names in other files, and how the search control interprets Number versus Text. A test should confirm two things. An invoice-number search here still matches numerically. A partial phrase typed into the footer-note search still finds the note.